When I ask a feature or shape for its well-known binary in a specific byte order without specifying a ring order, I can get the stored bytes back in a different byte order. Callers who pass WkbByteOrder.BigEndian should always get big-endian output, because readers that trust the requested order misparse it otherwise.

Right now GetWellKnownBinaryCore takes a shortcut when outerRingOrder is RingOrder.Unknown: it returns a copy of the stored wellKnownBinary as is. That copy keeps whatever byte order the bytes were stored in and ignores the byteOrder argument. The comment says this outright, but it means the byteOrder parameter is silently dropped in the most common call path. I still want to keep the shortcut, because copying is cheap and preserves the stored ring orientation. So I'll take it only when the first byte of the stored binary, the WKB byte-order marker, already equals (byte)byteOrder. Otherwise the call falls through to the path that rebuilds the binary through the shape. When wellKnownBinary is null, I keep the existing branch, which handles the null case itself.

A test should ask a polygon feature for big-endian output and check a type byte. Index 4 should then be 3 for Polygon, which only holds if the result really is big-endian.